Some local variable names in the diagnostics feature handler code are confusing. In the legacy diagnostics branch, the handler is held in a variable with the cryptic name `har`. The loop that builds feature infos for the other diagnostics features names its loop variable and script id as if they were LED subsets, which they are not. This misleads anyone reading or maintaining the code. The names should describe what they hold. Behaviour must stay exactly the same.

In the legacy branch, the code calls GetLegacyDiagnostics and stores the result in a variable named `har`, then wraps it in a DiagnosticsMasterFeatureHandlerWrapper. The name says nothing about what it holds. Since it is the handler returned for the legacy path, I'll call it `legacyHandler`. The comment next to it already explains why no null check is needed, so I leave that comment as it is.

Further down, there is a loop over `otherDiagnosticsFeatures`. Its loop variable is named `diagnosticsLedSubset`, and the script id it fetches is named `diagnosticsLedSubsetScriptId`. The collection is the other diagnostics features, separate from the LED path checked by HasLedDiagnostics, so the LED wording is wrong. It probably came from copying the LED loop. I'll rename them to `diagnosticsFeature` and `diagnosticsScriptId`. The loop body still reads FeatureId and FeatureVersion, builds the DiagnosticsViewModel, and passes the script id to GetDiagnosticsScriptDataHandler. Only the names change.

I'm not choosing any wider restructuring, such as merging this loop with the LED one or pulling out helpers. That would risk changing behaviour in a change meant only to improve clarity. All these names are locals, so no callers or other files are affected. I should check that the new names don't clash with other locals in the same method scopes. No new tests are needed. Existing tests covering the legacy wrapper and the feature infos for the other diagnostics features should still pass unchanged, and a compile is the main check.